The `FilterForType` extension calls its list parameter `excludes`. The entries in that list actually say which file types and paths to keep, so the name tells callers the opposite of what the method does. The parameter should get a name that matches its keep-only behaviour, so the code reads correctly.

`FilterForType` takes an `IList<string>` named `excludes`. Entries starting with "*." are treated as extensions: the asterisk is stripped and the queryable is narrowed to paths ending with one of them, compared case-insensitively. The other entries narrow it to paths containing one of them. Every entry restricts what survives, which is exactly what the doc comment says with the "bin\\x.dll" kept and "obj\\x.dll" dropped example. So the name `excludes` contradicts both the logic and the documentation. It is probably copied from a sibling exclude helper.

I'm renaming it to `fileTypes` inside this method only, with no change to behaviour. Null and empty lists still return the queryable untouched, and matching stays case-insensitive. Positional callers compile as before. Any call site that passes the argument by name as `excludes:` will break, so I still need to search for those. A test should check that mixed wildcard and plain entries keep only paths that satisfy both groups.